When a grain sale contract is loaded, the result carries the client's contract number, the criterion, the type and the price per kg. It does not carry the negotiated volume, the gross total value or the instalments agreed in the contract. Invoicing (faturas) needs these figures to propose instalments and totals that match what was agreed.

Today the repository method projects the contract entity into a ContratoDeVendaDeGraosBO. It returns null when no contract matches idContrato, and then goes on to gather the apportioned invoice items as shipped loads. The projection stops at PrecoPorKg, so VolumeNegociado and ValorTotalBruto, now on the BO, are never filled. The instalments sit in their own table, ParcelaDeContratoDeVendaDeGraos, which gets its own entity.

I'll extend the projection with the two decimals. After the null check I'll read the instalments by IdContrato into the BO's Parcelas list. Parcelas is get-only and already initialised, so I use AddRange rather than building it inside the projection, which matches how the load lists are probably filled. I order by Data and then Id so that two instalments on the same date keep a stable order. A contract with no instalments simply leaves the list empty.

A test should check that the two values map through, that instalments come back sorted by date with Id breaking ties, that instalments of other contracts are left out, and that an unknown id still returns null.